Several helper routines use local names that say nothing about what they hold, or say the wrong thing. Both overloads of FindStretchFactor track the largest and smallest sample in `tem1` and `tem2` and keep the incoming value in `temStr`. The property-copying routine stores the shared type in `drivedType`. The complex-number parser keeps `NumberGroupSeparator` in a variable called `decimalSeparator`. Anyone reading or changing this code has to decode these names first, and the separator name points the wrong way. I want names that match what each variable holds, with no change in behaviour.

The double-array overload of FindStretchFactor seeds two locals from `waveform[0]` and walks the rest of the array. It raises the first whenever a later sample is larger and lowers the second whenever one is smaller. It then takes the larger of the first and the negation of the second as `stretch`, which is the peak magnitude, and compares that against `output`. If `stretch >= output` the first branch runs. Otherwise `output` is set back to `temStr`, the value it had on entry. The Complex overload works the same way, except both trackers start at 0.0 and each element feeds both its Real and Imag parts into each comparison. The comments already call these the largest and smallest values, but the variables are `tem1` and `tem2`, so a reader has to map them by hand.

Nothing is broken in the logic. The problem is that the names hide intent. `tem1` and `tem2` read as scratch slots when they are a running maximum and minimum. `temStr` suggests a string when it is the saved previous value of `output`. I'll use `max`, `min` and `previousOutput`, so the peak test reads as "max >= -min" and the fallback reads as restoring the previous output. In the property-copy routine, `drivedType` is both misspelled and misleading. The type it holds is whichever of src and dest is the base, or their common direct base if that base is not object. It is the shared type, not a derived one, so `sharedType` fits the comment above it.

The parser in the other file has the worst name. The variable named `decimalSeparator` is filled from `numFormat.NumberGroupSeparator[0]`, and the comment just above says the group separator is what splits real from imaginary parts. I'll rename it to `groupSeparator` and its index to `separatorIndex`. That index is also reused for a space when no group separator is found, so a neutral name suits both uses. Whether splitting on the group separator is the right rule is a separate question. This change only makes the name say what the code does.

I'm choosing pure renames and no restructuring. I could fold the max/min tracking into one magnitude pass, or rewrite the output update as a simple max. Either would mix a behaviour-preserving cleanup with logic changes and make the change harder to check. Keeping every comparison, bound and branch exactly as it is means the only thing to verify is that each old name maps to exactly one new one in its scope.

The new names must not collide with anything already in scope. `max` and `min` are locals, not calls, so they don't clash with `Math.Max` or `Math.Min`. The parser's other usages include the `Replace` call that blanks out 'i', 'j' and the separator, and the fallback to `IndexOf(cs, ' ')`. Both need the new names. I'll also check the rest of the project for any remaining reference to the old names.

Since behaviour should not move, tests should pin down current outputs. For the double overload: a case where the negative extreme sets the peak, and a repeated call where a smaller peak leaves `output` unchanged. For the Complex overload: an all-positive waveform, plus a case where an imaginary component holds the peak. For the property copy: the base-to-derived, derived-to-base and sibling-with-common-base cases, and the out-of-range exception for unrelated types. For the parser: inputs such as "1,2i" and "3 4", run under a format whose group separator is a comma.